Each bird controller's Start names its temporary particle GameObject differently: temp, go, g, endObj, even gameObject, which shadows the inherited property. This inconsistency makes the otherwise identical setup harder to read and compare. One consistent, descriptive name should be used everywhere, with behaviour unchanged.

In this file's Start, the wren controller instantiates the SaezuriPrefab from Resources. It places it at transform.position offset by (0, 0.8, 0.8) with a 270° x rotation and parents it to the bird. It then pulls its ParticleSystem into saezuriParticle and nulls the local. The local is called temp, which says nothing about what it holds. The sibling controllers use go, g, endObj or gameObject for the same job, and the last one hides the MonoBehaviour property. I am renaming the local to particleObj here and in those siblings, so the pattern reads the same in every bird class.

This is a pure rename. The prefab path, offset, rotation, parenting, cast style and the trailing null assignment all stay as they are. I keep the explicit null even though it does nothing useful, because the aim is naming only. Pulling the setup into a shared BirdController helper would cut duplication, but the prefab, offset and target field (saezuri, peck, drumming) differ per class, so that is a larger change than this. Nothing new to test beyond the birds still emitting particles at the same spot.